The archive/unarchive test only covers a protected PCB assembly: archiving it and unarchiving it back into V:\Archives. Nothing checks what happens to a board that is not protected. Unarchiving such a board should put it back in V:\EnCours, leave it unarchived and leave it unprotected. That path needs test coverage so a regression there gets caught.

The existing scenario archives JALVEVIK0008_01_01A while it is protected. After "Unarchive PCBA" it asserts that V:\Archives\JALVEVIK0008_01 exists and that `Archived` reads "True". It never looks at the unprotected branch, where the board should return to V:\EnCours. I'm adding a second pass inside the same test rather than a new test, because the setup is already in place: the admin WindowsName mapping and the selected board. The test's final cleanup lines stay where they are, after the new pass, so it still resets `Archived` and `Protected` to 0 and clears WindowsName. That cleanup already has to run after both passes.

For the new pass, I first clear `Protected` directly in the database. Then I click "Refresh" so the grid reloads that state, and reselect the PCB. I go through "Toggle archive" (answering Yes) and the "Archive" OK dialog, then "Unarchive PCBA". I assert everything in one query: `Path` is V:\EnCours\JALVEVIK0008_01 under NOT `Archived` AND NOT `Protected`. If any of the three conditions fails, the query returns no row and the assertion fails. That pins down the destination folder and that unarchiving does not quietly set the board back to protected.